In BatteryDevice.PublishDevice, the DeviceRegistration local is named `cache`. It is not a cache; it is the registration handed to the provider context. The misleading name makes the method harder to read. The variable should be renamed to describe what it is, with no change in behavior.

PublishDevice builds a DeviceRegistration and registers it with the context. While the device is unverified, CandidateDeviceId is set to null. The method then, while unverified, tries to resolve a route and may adopt the routed id. It then registers again using a `with` copy whose CandidateDeviceId is the current Id. The local holding the record is called `cache`, but nothing here caches anything: the record is built fresh on each call and passed straight to RegisterDevice. A reader could assume it is reused across calls, or that the second call updates stored state, when it is really a separate registration derived from the first.

I'm renaming it to `registration`, which matches its type and the method it is passed to, and updating both RegisterDevice call sites. The local is scoped to this method, so nothing else needs to change. This is a pure rename, so neither registration call changes. No new test is needed, and existing coverage of the two registration calls should keep passing unchanged.